The crew filters that decide whether a team is "in mission" for a call or a patient, plus the inverted "in mission even if available" filter, still build their SQL from the EVTADOR event constants and the Disponivel team situation. These no longer match the event and situation codes the rest of the project now uses, so the filters can pick the wrong crews or fail to build a usable query. All four filters should use the project's own event and team-situation enumerations, stay consistent with one another, and put plain numeric codes into the SQL.

In DBEquipe, four filter branches build SQL against EVENTOS. Three of them match crews whose current event carries a decision (COD_DECISAO not null, or tied to the call's or the patient's decisions). They exclude one event entirely and exclude a second event when SITUACAO_EQUIPE equals a given value. The fourth branch, EmMissaoPacienteMesmoSeDisponivel, uses the inverted condition, EVENTO = {0} or (EVENTO = {1} and SITUACAO_EQUIPE = {2}). The comment above the first branch already warns that a change to one must be made to all four. Right now the placeholders are filled from EVTADOR.Eventos.SEQ_INI_TAREFA, EVTADOR.Eventos.SEQ_FIM_TAREFA and eSituacaoEquipe.Disponivel.

The problem is that these constants come from a different event model than the codes the project works with elsewhere. The companion code checks events through SAPHPBO.Enumeradores.eEventos, and the team-operational check in GeradorChamadoEquipe compares against eSituacaoEquipe.Operacional. In those terms, "finished or not really on mission" means the crew is Retornando, or is at an Ocorrencia while its situation is Operacional. There is a second problem. The first three branches call .ToString directly on EVTADOR.Eventos members. If those are enum members, ToString produces the member name, not the number, and the SQL ends up comparing EVENTO to a bare identifier. I need to check how EVTADOR.Eventos is declared, but I want the output to be numeric whatever the answer is.

So in all four places I'm using CInt(SAPHPBO.Enumeradores.eEventos.Retornando), CInt(SAPHPBO.Enumeradores.eEventos.Ocorrencia) and CInt(eSituacaoEquipe.Operacional). In the three AppendFormat calls I follow the CInt with .ToString. In the String.Format branch I pass the Integer as is, which formats as a number. I'm keeping the SQL shape exactly as it is, including the negated form in three branches and the positive form in the fourth, so the four stay complementary. An alternative would be to pull the three values into shared locals or one helper that emits the predicate. That would remove the "change all four" hazard, but it is a bigger restructuring than this alignment needs, so I'm doing the minimal swap and keeping the existing warning comment accurate.

There is one edge case I want to keep in mind. When EVENTO is Ocorrencia and SITUACAO_EQUIPE is NULL, both the negated predicate and the positive one evaluate to unknown. Such a row falls into neither group. That behaviour is unchanged by swapping constants, but it is worth knowing when reading results. Rows without a decision are still excluded by COD_DECISAO IS NOT NULL in the first branch, and the other two branches are limited by their IN subqueries on DECISOES.

Other places still need a look. Anything else that reads EVTADOR.Eventos or compares against eSituacaoEquipe.Disponivel for the same mission meaning should be checked, so that the DB-level filter and the business-level checks such as BOEventos.EhEventoDeMissao agree. Related renames in the other business classes, like eMotivo and eSituacaoChamado, are moving in the same direction.

For tests, I'd build each of the four filters and assert that the generated SQL contains the numeric codes of Retornando, Ocorrencia and Operacional, not names. Then I'd run them against fixture data: a crew at Retornando, a crew at Ocorrencia while Operacional, a crew at Ocorrencia in another situation, and a crew in an ordinary mission event. The first three branches and EmMissaoPacienteMesmoSeDisponivel should classify these crews in complementary ways.